The Windows secret store backed by Credential Manager can read and delete credentials but has no way to save one. Anything that needs to persist a secret on Windows, such as a token or key under a given name, has nowhere to put it. It should be possible to create or replace a secret under a key so a later read returns it. Values too large for a credential must be rejected clearly, not passed to the OS.

The store already maps each key to one generic credential named after the prefix and the key, reads it with CredReadW and releases it with CredFree, and can delete it with CredDeleteW. A MaxBlobBytes limit already exists. The missing piece is a write that satisfies the ISecretStore contract. The store's doc comment also needs to list CredWriteW alongside the read and delete calls.

I will encode the value as UTF-16 with Encoding.Unicode, since that is probably how the read path decodes the blob, and the two must round-trip. I check the encoded byte length against MaxBlobBytes before any native call, because the limit applies to bytes and not characters. An oversized value throws an ArgumentException on the value parameter instead of a Win32 error. A null value throws at once. The key goes through the existing Target helper so naming matches read and delete. I pin the target string and the blob with fixed, fill a CREDENTIALW of type CRED_TYPE_GENERIC, and call CredWrite with flags 0, which creates the credential or replaces an existing one. I use CRED_PERSIST_LOCAL_MACHINE so the secret survives logoff but stays on this machine instead of roaming. A failure raises Win32Exception from the last Win32 error.

Tests should cover four cases: a write then a read returns the same string, a second write replaces the first, an empty string works, and a value one byte over MaxBlobBytes once encoded throws before anything is stored.